When a GAEB XML 3.3 file is imported, items marked as provisional come in as regular positions. They should come in as optional positions, as the other GAEB versions already do. The alternate mapping also needs to stay right, so that imported quantities and totals are correct.

Today the 3.3 importer switches on `_gaebXmlPosition.ItemChara` using the opaque members `Item1` and `Item2`. It maps `Item1` to `PriceType.WithoutTotal` with `PositionType.Regular`, and `Item2` to `WithoutTotal` with `PositionType.Alternative`. A "regular position without total" is not a meaningful outcome for an item characteristic. The numbered names also hide which member means what. The sibling importers even disagree on this: for 3.2_2013, `Item1` means alternative, while for 3.3_2019, `Item2` does. That ambiguity is the likely cause of the bug.

Rather than just swapping numbers again, I am switching this file, and the other readers and writers that change with it, to the descriptive members `provis`, `alternate` and `normal`. Then `provis` maps to Optional and `alternate` maps to Alternative, both still `WithoutTotal`. With names, a mismatch between importer and exporter shows up when reading the code. Any other characteristic should fall through and keep the defaults; I still need to check how the switch handles those. Tests should import a 3.3 item of each characteristic and check both PositionType and PriceType. They should also round-trip optional and alternative positions through the 3.3 exporter.